Cycle-type media compute the wrong loan end date. The medium parameter windows save the cycle's start and end days as 1 to 7, Monday to Sunday. The loan date calculation reads them as DayOfWeek numbers, where Sunday is 0. So a cycle that involves Sunday never lines up. Cycle days should be stored in the form the calculation expects, and the edit window should reopen on the same weekdays the user chose, so that loans on cycle media end on the intended day.

When this edit window opens a cycle medium, it maps the stored day to the combo index with `endDay - 1`, assuming 1 is Lundi and 7 is Dimanche. On save it writes `SelectedIndex + 1`. `ComputeLoaningEndDate`, however, treats `startDay` and `endDay` as DayOfWeek numbers and compares them with `DateTime.DayOfWeek`. Monday through Saturday already agree between the two forms. Only Dimanche differs: it is stored as 7, but the calculation expects 0. My fix is to keep the combos starting at Lundi and change the mapping. On save I use `(SelectedIndex + 1) % 7`. On load I use `(day + 6) % 7`, so a stored 0 selects index 6 and a stored 3 still selects Mercredi. I'd rather not reorder the combo items to start on Dimanche, because that would change what users see.

For a non-cycle type both indexes are -1, so the save still writes 0, as it does today. The add-medium window has the same `+ 1` mapping and needs the same `% 7`. Mediums already stored with 7 probably need a look. The load formula maps 7 to index 6, so they still display as Dimanche, and they become 0 the next time they are saved. A test should cover a cycle that ends on Dimanche: check that it is saved as 0, that it loads back to index 6, and that the loan end date from a fixed start falls on a Sunday.